Rebar geometry work on a view gets thrown off when the view shows elements partly see-through through filter or category overrides. We need a reliable way to tell whether a view carries any transparency override, so such views can be made opaque for the work and views without overrides are left untouched.

Nothing in this extensions class can answer whether a view has transparency overrides. Other code that clears or saves view transparency needs that yes/no first, so it can skip opening a transaction when there is nothing to change. Transparency can come from two places: view filters and per-category overrides. So I walk the view's GetFilters, but only count filters that GetIsFilterEnabled reports as on, since a disabled filter's override is not applied. Then I walk Document.Settings.Categories, keeping only categories where get_AllowsVisibilityControl holds for this view, because asking for overrides on other categories is not meaningful. Any OverrideGraphicSettings with Transparency other than 0 makes the answer true, and I return as soon as I find one.

I make it an extension method on View, next to the other helpers, and it only reads, so callers can run it outside a transaction. One caller checks categories a little differently. SaveViewOverrides also requires IsVisibleInUI and IsCategoryOverridable. Because of that, this check may say true for a category that caller then skips. That mismatch still needs a look. Tests should cover four cases: a plain view returns false, an enabled filter with transparency returns true, a disabled filter with transparency returns false, and a category override with transparency returns true.